Code in the design operations layer is cluttered with redundant casts. One example is wrapping `this.getWorkspace()` in `(IDesignWorkspace)` before passing it to `findTopologyTarget`. These casts make the face-lookup loops harder to read and hide the real types. We want the call sites to read cleanly with no change in behaviour.

In this file, two loops walk the proxies for removed faces and for multi-thickness faces. For each `OperationTargetProxy`, they call `findTopologyTarget((IDesignWorkspace)this.getWorkspace())` and add the resulting `ITopologyObject` to the matching list. Elsewhere in the project `findTopologyTarget(getWorkspace())` is called without any cast. That suggests `getWorkspace()` probably already returns a type that `findTopologyTarget` accepts, which would make the cast dead weight. I should confirm this against the declarations before dropping the cast.

The fix is simply to pass `this.getWorkspace()` directly. I keep the explicit `(OperationTargetProxy)` cast on `nextElement()` here, because the element type may be plain object. The face-renumbering comment still describes the behaviour correctly. This is a cleanup only, and other files get the same treatment. A compile plus the existing operation tests should be enough. If I add a check, it should be that removed and multi-thickness faces still resolve to the same topology after an upstream change.